The orphan cleanup treats links to soft-deleted items as dangling. It only loads live items, so a participant link whose item is soft-deleted, not hard-deleted, looks orphaned and gets cleaned up. The cleanup should recognise soft-deleted items as still existing, the same way it already does for deleted people. The tracking entry recorded when a person is soft-deleted must also match the tracking writer's current parameter names.

Right now OrphanCleanupService builds its item list with _itemRepo.GetAllAsync, and that probably returns only non-deleted items. The itemIds set built from that list therefore leaves out soft-deleted items. Any link pointing at one of them is then taken as dangling, even though the item row still exists and could be restored or purged properly later. The comment says deleted people are already loaded this way further down, so items are the inconsistent case. GetAllAsync takes no include-deleted flag. GetByEntityTypeAsync does take one, so I loop over every EntityType value and gather items with includeDeleted set to true. This depends on every stored item having a type that is in the enum. I should check whether items with unknown type values can exist, because they would still be missing from the set. That needs the EvmeVan.Core.Enums using.

Separately, the RecordChangeAsync call for the person soft-delete uses the old parameter names parentEntityType, parentEntityId, section, changeType and changedData. The tracking writer's signature probably now uses entityType, entityId, eventCode, operation and snapshotJson, so the named arguments have to be updated or it won't compile. A test should pin this down: a link whose item is soft-deleted survives cleanup, while a link whose item is missing entirely is still removed.